Loading an ODX flash description fails with a NullReferenceException whenever it leaves out elements that the schema treats as optional. Examples are a session with no securities, a data block with no flash-data reference, own idents or segments, a segment that gives its end address instead of an uncompressed size, flash data with no encrypt/compress method, and a memory connector with no ident descriptions or layer references. Such files are valid and common, so the whole load should not fail. Absent elements should read as empty: no entries, an empty reference, size 0 or default values.

The flash-memory part of the loader walks the ODX object model and copies each element into our own types: sessions into TSession, data blocks into TDataBlock, flash data, and the ECU memory connector. Most loops take their bound straight from a child collection, such as SECURITYS.SECURITY.Count, OWN_IDENTS.OWN_IDENT.Count, SEGMENTS.SEGMENT.Count, IDENT_DESCS.IDENT_DESC.Count and LAYER_REFS.LAYER_REF.Count. Several scalar reads also go through an optional wrapper without checking it: FLASHDATA_REF.ID_REF, ENCRYPT_COMPRESS_METHOD.TYPE and PrimitiveValue for both the internal and the external flash data, and SEGMENT_ChoiceA.UNCOMPRESSED_SIZE. The comments around some of these reads already admit that a missing element throws.

The cause is simple. The generated model leaves an absent optional element as null instead of an empty container. Every one of these dereferences therefore fails on a valid file that just omits something. The segment case is a little different. SEGMENT_ChoiceA is one side of a choice, and a segment that describes itself by end address leaves it null. That is not a malformed segment. It is the other legal form.

I could wrap the whole block in a try/catch, the way the compu-scale limits are handled elsewhere. I don't want that here, because it would throw away everything else in the data block or session just because one optional list is absent. Instead I guard each access where it happens. In loop bounds I use a conditional that yields 0 when the container is null. The loop body then never runs, so the inner indexed reads of the same container stay as they are and need no second check. The flash-data reference falls back to "", which matches how LONG_NAME is already handled next to it. The encrypt/compress method and the uncompressed size are only assigned when their element exists. Otherwise FEncryptCopmpressMethod keeps whatever defaults it already has, and FUncompressedSize stays at 0. I apply the same guard to the internal and external flash-data branches so the two behave alike.

For edge cases, an empty but present container still works as before and yields zero iterations. The Int32 narrowing of UNCOMPRESSED_SIZE still throws OverflowException above 2147483647 when the size is present. The hex conversion of SOURCE_START_ADDRESS is still read unconditionally, so a segment without it would probably still fail. I'm leaving that alone for now. A size of 0 cannot be told apart from a real zero-length segment. Callers that care should look at the end address, which this loader does not yet copy, and that probably needs a look later.

The comments that now say "throws" have to be rewritten to describe the new behaviour, or they will mislead the next reader. Other loaders in the project are getting similar treatment. The multiplexer default case now reads a missing data object property reference as an empty FDopSNRef, and limit parsing is moving to the invariant culture. My wording should stay consistent with those changes.

A test should load a flash file that has a session without SECURITYS, and a data block without FLASHDATA_REF, OWN_IDENTS and SEGMENTS. It should also include a second data block whose segment has an end address but no uncompressed size, internal and external flash data without ENCRYPT_COMPRESS_METHOD, and a connector without IDENT_DESCS and LAYER_REFS. It should assert that the load succeeds and that the securities, own idents, segments, ident descs and layer references are all empty. It should also check that FFlashDataRef is "" and FUncompressedSize is 0. Finally, it should confirm that the neighbouring fully populated elements still load with their values intact.